When a firmware configuration leaves the firmware type empty or unset, the firmware type validator throws instead of treating it as "no type constraint". A missing type should not count as a mismatch, so validation can go on. An unknown type name should still throw.

Right now FirmwareTypeIsDifferent passes configurationFirmwareType straight to Enum.Parse and casts the result to FirmwareType. It then returns whether that value differs from deviceFirmwareType. The comment already admits that a missing or unknown name throws rather than giving a failed result. A null string makes Enum.Parse throw, and so do an empty or whitespace-only string. So a configuration that simply omits the type crashes the check. I read an omitted type as "no expectation", so the method should report that the types are not different.

I'm adding a guard with string.IsNullOrWhiteSpace that returns false before parsing. This catches null, empty and whitespace-only values in one place. I'm keeping the exact, case-sensitive Enum.Parse for real names on purpose. Switching to Enum.TryParse or ignoring case would also change how unknown or differently-cased names behave, and that is not what I'm asked to do. I'll update the comment to match. Tests should cover null, empty and whitespace input returning "not different", a matching name returning false, a different valid name returning true, and an unknown name still throwing.